With the alternating-direction acceleration measurement, the outermost drive levels can come out slightly off ±1 for some step counts, for example 83. The full-level checks compare against exactly ±1 and wait forever. The outer levels should be exactly ±1 for any step count.

Right now the levels are built by computing a single float increment, 1f / pairsPerSide, and then multiplying it by (i + 1). That increment is already rounded, so multiplying it back out need not land on exactly 1. For 83 steps there are 41 pairs a side, and the top level can end up a hair off. The full-level checks elsewhere compare against exactly ±1, so they probably never match. I don't want to loosen those comparisons with a tolerance. It is simpler to make the levels exact at the source: divide (i + 1f) by pairsPerSide for each level. When i + 1 equals pairsPerSide, the quotient is exactly 1, and negating it gives exactly -1.

The order stays 0, +d, -d and so on. Interior levels may differ in the last bit, which doesn't matter. A test should build the 83-step case and assert with exact equality, not a precision argument, that the last two pairs have Drive 1 and -1.